Reading the `jobs` field of `GetJobCompletedDetailsResp` through its generic field accessor breaks when the list is null. The default comes back as an empty `Job` array, not a list. Writing that value back through the setter then throws `InvalidCastException`. `jobDays` has the same mismatch. Null list fields should come back as empty lists of the right type, so a get/set round trip works. A serialization test should cover this message.

Right now `getFieldValue` returns `new Job[0]` when `jobs` is null and `new JobDaysMap[0]` when `jobDays` is null, and returns false in both cases. The setter casts `fieldValue` to `List<Job>`, which only accepts a list or null. So the array default throws, and the existing comment even says so. I could loosen the setter to also accept arrays, but the getter's default is the real inconsistency. Making it `new List<Job>()` and `new List<JobDaysMap>()` matches the declared field types and lets the cast succeed. I'll keep the false return, so callers can still tell the field was unset. I'll also update both comments so they describe the new behaviour. Assigning through the property still marks the field as specified, even for null.

In the test cases I'll add a `GetJobCompletedDetailsResp` with a one-element `jobs` list and expect `<jobs` in the serialized output. That confirms a populated list still serializes under its element name. Other generated messages may return arrays the same way, so they probably need a look.